When a DB2 table is scripted from the tools, the generated script contains only the columns. Its primary, unique and foreign keys, check constraints, indexes, triggers and privileges are left out. The script should carry all of these so it can rebuild the table faithfully.

Today this provider class has no override of GetObjectModelDbObjectDetails, so I assume the base version builds the table's design object from the shallow details. Those details hold only the columns. The Table object also answered null for its keys, triggers, indexes and privileges, which left GetCreateDDL with nothing but column definitions to script. The deep details already carry all of those parts. Table can now read them, including per-table privileges through the LUW TABAUTH query, and skips indexes that are SYSTEM_REQUIRED. So the simplest fix is to fetch GetXmlDbObjectDetailsDeep and hand Table the node at "NewDataSet/" + VSCacheElementStr. Writing separate queries for each part here would duplicate what the deep fetch already does.

Parsing the returned XML can fail, so I wrap any exception in VSGetObjectDetailsException to keep the caller's error contract. A table with no keys or privileges should still work, because Read returns empty lists and ListOfPrivileges starts empty. Tests should check that a table with a primary key, foreign key, check constraint, user index, trigger and grant produces DDL containing each of them, and no duplicate index for the key.